When texts insert each other (A inserts B, B inserts A, or a text inserts itself), the editor never finishes previewing, inserting, saving or sending to the printer. Each of these should end, with every text included only once, so that such texts stay usable instead of hanging the program.

Today several places walk inserted texts by name with no memory of what they have already visited. The copy loop around SkanerInsTextXML rescans every copied file, and the scan can add back a name that was already handled. The printer request keeps adding xmlData entries for the same text. UtworzWzorPodtekstu builds a TextBitmap, which can draw the same name again while it is still being drawn. So a cycle runs forever. I don't want a depth limit, because it would cut off legitimate deep nesting. I would rather keep track of what has already been seen: a list of names already scanned in the copy loop, a check that skips any XML already present in jsonDict, and a static stack of names currently being drawn. That stack applies only when the text is read by name (PdtNameTextLib is null), and each name is popped in a finally block.

The editor test file gets an extra step after opening A. It inserts B through the listViewInsText path, checks that strText[1] is named B, saves, and asserts that edycjaZapisana is true, which shows that preview, insert and save all return. A sibling test should confirm that WczytajZawartoscXMLPdtInsName counts A exactly once.